Some spots in MainForm refer to the product type and the Corel text item by their full namespace path, BelteNex.Corel.ProductType and BelteNex.Corel.CorelTextItem. This happens in the Faixa size suggestion, the contour cut and label export calls, the Lona finish branch and the OCR text item mapping. The long prefixes make these lines noisy and harder to scan than the rest of the form. I want these references written in the same short form the rest of the code uses, with no change in behaviour. This is purely a readability cleanup.

MainForm currently names ProductType through its full path in several places. These are the check that re-runs TrySuggestFinalSizeFromDocumentName for Faixa, the two CreateOptions calls for Etiqueta in the cut contour and prepared label export handlers, and the Lona branch that sends the click to ApplyLonaFinishClick when not in cut-table mode. The OCR mapping also builds BelteNex.Corel.CorelTextItem instances with negative ids counting down from -1000. Each of these is just a long spelling of a type that the form should be able to name directly, so the prefix only adds clutter.

The fix is to drop the BelteNex.Corel. prefix and use ProductType and CorelTextItem. For that to compile, the short names have to resolve to the same types. Either the file imports BelteNex.Corel, or MainForm sits in a namespace where those names are already visible. I still need to confirm which one holds. The other choice would be a using alias, but if the namespace is already in scope, an alias adds nothing and is out of step with the rest of the file. Because this file is the only one changing, no import is added elsewhere, so resolution has to work as the file stands.

The real risk is ambiguity. If another ProductType or CorelTextItem is visible to MainForm, say a UI-side enum with the same name, the short name could fail to compile or bind to the wrong type. The full path may have been written to avoid exactly that. So before shortening, I'll check that only one ProductType and one CorelTextItem are reachable from this file. The compiler will catch a clash as an error. It won't catch a silent rebinding to a different enum whose members share the names Faixa, Etiqueta and Lona, so that is worth a deliberate look. SelectedProduct and the CreateOptions parameter must keep the same type as before.

No logic changes. The conditions, the progress values, the message texts and the -1000 - index id scheme all stay as they are. A test doesn't have much to pin down beyond a clean build. A quick run of the Faixa suggestion, the Lona finish path and the OCR check would confirm that the same enum values and text items still reach the Corel layer.